The delivery reports under 추가레포트 › 2.납기관리 (remaining orders by delivery date, the progress plan and its detail) should list only main-work orders (본작업), the work type these windows ask for. Samples must never show up in them. The progress plan's totals must sit under its 잔량 column in the full layout. The 0033 detail view should spread the orders into one block per delivery date. At present the report tests assume the older behaviour, so they no longer describe what users should see and need to match the wanted output.

The shared PutOrders helper in OrderReportTests inserts orders without choosing a work type. The remainder-by-delivery theory runs 0031, 0032 and 0033 through the same checks on P_RPT_ORDER_REMAINDER_DELI. It expects F1 gray for 0031 and 0032 and black for 0033, the detail view. The progress-plan test reads its subtotal (계, SEL 333) and grand total (전체합계, SEL 999) from column 12. Once these windows send main work as their work type, orders left without PSEL probably drop out of the results, and every assertion in these tests would read empty rows.

I set PSEL to '1' right after PutOrders in each test that opens one of these windows: the progress plan, the remainder-by-delivery theory and the progress-plan detail (P_RPT_TNA_NEW under RPTNO_0036_PRCCD). A single UPDATE on T_ORDER, commented as main work (본작업), keeps the change local. I leave the shared helper alone, because other tests in the file probably rely on orders with no work type. Baking PSEL into the insert would quietly change their data.

The detail view 0033 now lays out one block per delivery date, headed by its date and led by the group number. Rows no longer line up with 0031 and 0032, so it comes out of this theory. The theory also loses its grayShipped parameter, and F1 is always expected gray, being fully shipped. The new DeliveryReportTests covers 0032 and 0033 with its own data. That data includes a sample order F5 (PSEL '2') that must never appear, and an order F4 due five weeks out that must stay out of this week's 0032 view. Week subtotals (주 계) and the grand total (합 계) are checked there as well. In the progress plan, the 계 and 전체합계 values now come from column 14, labelled 잔량, in place of 12. The check that total lines leave column 7 blank stays as it is.

The tests should pin down a few things. With main-work data, F2's row is still at 20 and the totals are still 50 and 57. In the remainder report, F1 is still at row 18, F2's 잔량 reads "+50" with its sign, and the fully shipped F1 is drawn gray in column 8. The detail test only needs the work type set so that its rows still appear under the procedure header. Sample exclusion and week filtering belong to the new test file, not here.